The discrimination code no longer builds against the updated kernel library. The kernel has renamed several enum members, including the switchgear standard values, the RCD location and others. `RuntimeDatabaseManager` is now a type rather than a namespace, and the protection choice settings interface this code should use lives in our own discrimination namespace. I want these files to compile again against the new kernel with unchanged behaviour. Standard lookups, the breaker and range queries, and controller setup must still produce the same results, so that selectivity checks and the standard dropdowns keep working for users.

Today this class imports `JaldeMex.CustomerSoftware.Kernel.ElectricalDataApi.RuntimeDatabaseManager` as a namespace and calls `KernelManager` and `ComponentRuntimeDatabase` unqualified. It also refers to `SwitchgearStandardTypeOf.NotPreSelected` and `SwitchgearStandardTypeOf.HouseHoldOrAnalog`, and it builds both RCD controllers in `Open` with `RcdLocation.UpStreamPosition`. Its `IProtectionChoiceSettings` alias points at the kernel's ManualChoiceController namespace. In the new kernel those member names are gone and `RuntimeDatabaseManager` is a class, so the namespace import fails.

For the import, I switch to a static using of `RuntimeDatabaseManager`. That keeps every unqualified `KernelManager.ExecuteQueryToDataTable` and `CreateDBDataParameter` call compiling without touching the method bodies. Another file in the same namespace chooses differently: it imports `ElectricalDataApi` and writes `RuntimeDatabaseManager.KernelManager` in full. Doing that here would spread edits through every query method for no behavioural gain. Unqualified `ComponentRuntimeDatabase` presumably resolves as a nested member the same way, but I still need to check that it does. I retarget the alias to `JaldeMex.SRP.Discrimination.IProtectionChoiceSettings`. Keeping it as an explicit alias rather than dropping it avoids an ambiguity if the still-imported `ElectricalManualChoiceController` namespace exposes a type of the same name.

The enum renames map one-for-one: `NotPreSelected` becomes `Unknown`, `HouseHoldOrAnalog` becomes `Household`, and `UpStreamPosition` becomes `upstream`. The lower-case member name is odd, but it is what the kernel exposes, so I use it as is. Old member names cannot be shimmed from outside an enum, so direct renaming is the only route. The comment in `GetValueToStandardType` names these values, so I update it to match. The mapping logic stays the same. A key equal to "Industrial" yields `Industrial`, any other matched key yields `Household`, and no match leaves `Unknown`. With `Unknown`, both `PARAM_Industrial` and `PARAM_Household` go down as false.

The subtle spot is the standard-type query. It splices the enum name into SQL as a literal: `'" + SwitchgearStandardTypeOf.Household + "' as Standard`. After the rename, that literal reads "Household" rather than "HouseHoldOrAnalog". These strings are then matched against the controller's `ValueList` keys, which are probably the enum names, so the rename should stay consistent. I need to confirm that, though. The WHERE clause still filters on the `HouseHoldOrAnalog` column, and that must stay as it is because it is a database column name, not the enum.

Other files need the same treatment. One compares against `HouseholdOrAnalog` with a different casing, and another compares against `SwitchgearStandardTypeOf.Analog` in `CheckCircuitBreakerDesignation`; both become `Household`, and that doc comment changes to say Household maps to the `HouseHoldOrAnalog` column. `NeutralPhaseRatioEnum` values and `ThermalRelayStartClass.ClassNotDefine` move to their new names. `DiscriminationManagerEnhanced` moves from the LANVELIN namespace into `JaldeMex.SRP.Discrimination` as a partial class, so its duplicate solution fields, voltage and log have to go, since those live in the other parts. I still need to look over the remaining files for leftover old names.

Tests should pin down the following. `GetValueToStandardType` returns `Industrial` for the Industrial display text, `Household` for the other listed standard, and `Unknown` for unmatched text. The standard-type list for a voltage still returns both localized display values when breakers of both kinds exist. The range and breaker queries bind the household flag true only for `Household`. `CheckCircuitBreakerDesignation` finds household breakers that it previously tested against `Analog`.